The login and mail code in the Network class does not line up with the types it uses, so it cannot be relied on. Mail lookup and removal match on a mail field other than the id the mails are keyed by. After login, the character list reply is routed to a handler name that may not exist. Login parsing calls a LoginCommand entry point under the wrong name. One login state flag is also set to the wrong value. Mail lookup and removal should match on the mail's uuid, and the login flow should reach its real handlers.

The mail helpers in Network search and prune the cached mail list by comparing each CommonMail's uuiddb with the id passed in. The lookup uses Find. The single-id RemoveMail either clears the list or calls RemoveAll, and the list overload calls RemoveAll once per id. Callers pass a mail uuid, so comparing against uuiddb is the wrong key. If CommonMail only carries uuid, this does not even build. I want all three predicates, and the summary comment on the list overload, to speak of uuid. The rest stays as it is. A null list still leaves the mail list untouched. Each id still removes every mail carrying it, so duplicates go together, and the return value is still the same list instance.

The login path has three mismatches. First, SetLoginResult records the result, stores the pending packet in c72b074b47100f6c888fcedbe87a9648a and sets ccd83db76c93efb831f57b1ed329c568e to true. The meaning of that flag is unclear from its name. Its value at this point should be false, and I still need to check where it is read and where it later flips, so that nothing else assumed true here. Second, once the init patch is finished and the client is not clientOnly, the character list request is built with a CallbackHandler naming "GetCharacterListResultWithReset". That handler is resolved by a string, so a wrong name probably fails quietly at runtime instead of at compile time. The method the game object actually exposes is GetCharacterListResult, and I'll point the handler at that. Third, ParseLoginPacket calls LoginCommand.BeginLoginComplete. The parser LoginCommand provides is ReadLoginResult, so the call and the comment above it should use that name.

I'm renaming call sites, not adding aliases on CommonMail or LoginCommand. An alias such as a uuiddb property or a BeginLoginComplete wrapper would keep two names for one thing and hide the mismatch, not fix it. The lastStage handling around the parse stays as it is. The value is saved before parsing, the pending packet is nulled so a second call does nothing, and then the saved lastStage is restored. The comment about SetLoginResult setting its timestamp twice describes behaviour I'm not touching.

Other pieces move together with this. Constants and enums that the network layer names, such as ZNET ids, LoginResult, SERVER_RETURN and the _Features switches, now live in their own files. Those need to agree with what Network's partial files reference. Any other caller that uses uuiddb on mail, or the old LoginCommand name, probably needs the same rename, and I should search the project for both.

A test should pin down several behaviours. Finding a mail by uuid returns the matching entry and null for an unknown id. RemoveMail with one uuid removes every mail with that uuid and keeps the others. RemoveMail with a null list changes nothing. On the login side, SetLoginResult should store the result and packet and leave the flag false. Calling ParseLoginPacket twice should parse once and leave lastStage at its pre-parse value. A check that the GetCharacterListResult method exists on the target object would catch the string name drifting again.